AppsflyerManager writes the channel-group tag under a hand-typed string key. Other code probably reads the same preference. Other parts of the project are moving their preference keys to one shared, named set. This tag should use that same shared key, so a typo or rename cannot quietly split readers from writers.

Today AppsflyerManager stores the AppsFlyer status through DataManager's SetString under the literal "Tag_ChannelGroupID". It stores an empty string when af_status is null or empty, and the status otherwise. The same literal appears twice in this one method. Wherever the value is read back, for example by the tagging step that runs right after, there is probably another copy of that text. Nothing checks that the copies match. Other classes such as BQAnalyReport, the Facebook wrapper and ADManager are switching their keys to constants in the WordTown PrefsKey class. I'll do the same here: add using WordTown and pass PrefsKey.Tag_ChannelGroupID in both branches.

I'm not adding a local const. That would just make a second source of truth next to the shared class. The stored string has to stay exactly "Tag_ChannelGroupID", or values already saved on devices are lost. The branch logic stays the same. I still need to check any readers of this key and move them to the constant as well. A test should confirm the constant's value and that the empty and non-empty af_status cases store as before.